This library-grouping code in the IO layer no longer compiles. It still refers to the library file type as `Data.DB.LibFile`, but that type now lives under the `Data.DB.Entries.Library` namespace. The method that groups unsolved library dependencies by their source check needs to build again with the new layout, and its grouping behaviour must stay the same.

The method takes the current library from `PageControl.CurrentLibrary` and calls `RenewChecking`. It then collects dependencies that are `ILibrarySolvable` and not yet solved. A local helper, `tryAppendLibFile`, buckets library files into a dictionary keyed by `lf.SourceCheck`. It skips nulls and creates a new `HashSet` the first time a key appears. Every mention of the library file type there is spelled `Data.DB.LibFile`. Since that type has moved into `Data.DB.Entries.Library`, the dictionary type, the helper's parameter and the set construction all fail to resolve.

I will fully qualify the four references as `Data.DB.Entries.Library.LibFile`. I could add a using directive instead, but that risks ambiguity with other names in this namespace, and it would touch the file header for a local fix. The logic stays untouched, so null skipping and the per-check de-duplication in the `HashSet` still hold. That de-duplication relies on `LibFile`'s equality, which probably still needs a look after the move. Other call sites that still use the old path will need the same treatment. A test should check that files sharing a `SourceCheck` land in one set and that a null never creates an entry.